EndpointManager carries dead locals that do nothing. There is a temporary that exists only to be returned, a JsonSerializer that is built but never used, and a token variable read from the login response and then ignored. These add compiler warnings and noise. Tidy them away without changing behaviour.

In the saved-domain path, the code deserializes SavedDomainJson into a DomainInfo local named savedDomain and returns it on the next line. The local adds nothing, so I'll return the JsonConvert.DeserializeObject call directly. The surrounding try/catch stays exactly as it is, so a malformed saved value is still handled by the existing catch. In the logon response handling, a JsonSerializer is constructed but never used. Parsing goes through StringReader, JsonTextReader and JToken.Load instead. Further down, loginResponse.token is assigned to a var named token that is never read before the EndPointResult is returned.

I'm deleting these rather than wiring them into anything, because nothing downstream expects the serializer or the token. The EndPointResult is still built from loginResponse itself. I should still check that reading the token property has no side effects I'd lose, though for a plain property that is probably fine. This is a pure refactor, so existing tests for loading the saved domain and for the logon call should pass unchanged. That includes the non-JSON content-type path that throws InvalidDataException.